There is no single place to list the current data source's entries, or to open and close them. Opening a play-list entry should run its list instead of starting a session, and other entries should open as sessions. Several entries should open in one call. Callers and tests also need an entry's group-qualified path.

ConnectionManager today exposes the data source and its settings and has helpers like ExtractHostName. It has no way to enumerate entries and no open or close entry point. Callers would have to check the entry type themselves and choose between PlayListManager and OpenedConnectionManager. I add a Connections property that loads from DataSource and falls back to an empty array when there is none. GetConnectionPath joins GroupMain and Name with a backslash, or returns just the Name when GroupMain is empty.

OpenConnection is the dispatch point. A ConnectionType.PlayList entry calls PlayListManager.ExecutePlayList with its ConnectionPlayList and the parameter's mode. Any other entry goes to OpenedConnectionManager.Open. The dispatch matters because play lists can contain themselves, so ExecutePlayList probably has to guard against recursion and skip entries that are already open. OpenConnections loops over OpenConnection. Its checkDataSource flag is accepted but not used yet. CloseConnection delegates to OpenedConnectionManager.Close. Tests should pin down that an embedded-mode item opens embedded and that an entry already opened is listed only once. They should also check that items pointing at an unknown entry are ignored, and that a self-referencing play list does not loop.